Several names in the fan-control code are misleading or misspelled. The average temperature variable reads like "average instead of 5 time". The SMC fan speed key is spelled "WHITE" where "WRITE" is meant. Loop variables are named "fania", "CaracFan" and "fanNvidia". These names should be made clear, with no change in behaviour, so the code is easier to read and maintain.

Once the temperature buffer fills, the control loop sums `temperatures`, divides by its length, and stores the result in `averageinsteadof5Time`. It then compares the whole-degree cast against 45 to decide whether to leave the fans alone or raise the tendency. The name hides what the value is. `averageOf5Times` says plainly that it is the mean of the buffered readings. I am only renaming, so the cast, the comparisons and the writes to `info["Tendency"]` stay exactly as they are. The variable is local to this block, so renaming it touches only its three uses here.

The same clean-up goes in the related files. `FAN_WHITE_KEY` becomes `FAN_WRITE_KEY` at its declaration and at the `applesmc_write_key` call. In the model loader, `models`, `CaracFan` and `fania` become `fanEntries`, `fanEntry` and `fan`, and in the sensor loop `fanNvidia` becomes `fan`. Nothing checks these names from outside that I know of. A build plus the existing fan-speed behaviour around the 45-degree threshold is the only check needed.